The demo prints the result of AS_ApplyUpdates by plain string concatenation. When the app server returns an array or a DBNull, the line shows a type name or nothing useful. The output should show the real returned value, including nested arrays and DBNull, readably.

The program already has a Show helper. It flattens object[] values into brace-delimited lists and falls back to value + "" for everything else. The AS_ApplyUpdates line skips Show and concatenates the returned object directly. An object[] result therefore prints as its type name. A DBNull result prints as an empty string, because DBNull's ToString is empty, so the reader can't tell "nothing returned" from DBNull. I'll route that call through Show. I'll also teach Show to render DBNull explicitly, so the recursion handles DBNull elements inside arrays too.

The DBNull check sits before the array test, and a DBNull is never an object[], so order doesn't change the array path. A null value still goes through array == null and prints as empty, which is unchanged. Other calls like AS_GetProviderNames still concatenate directly and probably deserve the same treatment later. For now I'm only fixing AS_ApplyUpdates. A check should confirm that Show(DBNull.Value) yields "DBNull" and that an array containing DBNull renders each element.